In the game UI system, several loop variables have vague or misleading names. The loop that clears old entries from the card log names each child `card`, but it is a log entry. The loops that look through the log's `CardCanvas` components call them `item`. These names make the log-handling code harder to read. The loops should be renamed to say what they hold, with behaviour left exactly as it is.

Right now the setup code clears `cardLogDisplay` by going through its child Transforms under the name `card` and destroying each one's gameObject. That name reads like a `Card`, which is confusing, because `IsCardInLog` takes a real `Card card` parameter a little further down. Both `IsCardInLog` and the expanded-card handling go through `cardLogDisplay.GetComponentsInChildren<CardCanvas>()` under the name `item`, and then compare `cardRepresented` against the `card` parameter or the canvas itself against the event's card canvas. I'm renaming these to `logEntry` and `logCardCanvas` so each loop says what it iterates over. The same clean-up is going on in a few other scripts, for example the projectile and animation-instance names.

This is purely a local rename. Loop bodies, conditions, return points and the `ShowExpandedCard(gameEvent.card)` call stay the same, and nothing outside these loops sees the names. I just need to make sure every use inside each loop body is updated and that nothing new shadows a field or parameter. There's no behaviour to test beyond the existing checks: the code should compile, the log should clear between battles, and clicking a logged card should still expand it.